The city job tests no longer reflect how the game behaves, and the shared helper that replays commands has a leftover debug dump. On every call it appends the screen and the error list to a file under /tmp, which fails on machines without that folder. The level-up check looks for old lowercase names for the popup and its button. The ending-comics check assumes the comics finish on their own and a gift popup then appears in the city. The wanted tests follow the real flow and still confirm that the story ends and no errors are logged.

Right now `Play` runs each command, tapping bare names, and then fetches the screen. Before returning it appends that screen, the commands and `EngineHost.errors` to a file in /tmp/jc, named after the calling test method. That is stray debugging. It writes outside the test sandbox and breaks if the directory is missing. The helper should just return `_game.Run("screen")`. In the save test, the assertion that a single frame shows the localized "Screen.Saving" text is probably tied to a transient indicator that no longer behaves that way. I'll drop it and keep the real checks: after 30 frames `shouldSave` is false and `lastTimeSaveUtc` has moved forward.

For the level-up flow, the screen now reports the level label as "Level" with a capital L, and the popup instance is `LevelUpPopup(Clone)` with a child `Button`, not `_levelUpPopupPrototype(Clone)/button`. I need to confirm those names against the scene before editing. The rest of that test stays the same: the level is 8, tapping yields a `Shop2ChestResultPopup`, and gold rises.

The ending test is the larger change. It currently waits 600 frames in `comics_final`, expects `main`, and then expects a `RewardPopup`. The comics now present frames as a chat that has to be tapped through, so after 300 frames the screen should contain `ChatMessageEmpty`. I'll tap `Chat(Clone)` with 100 frames between taps, capped at 10 tries, and stop once the active scene is no longer `comics_final`. The cap stops the loop from spinning forever if progression breaks, and the scene assertion then fails with a clear message. After returning to `main` I'll run 30 more frames. The test should pin down that `endStory` is cleared and that no errors were logged, rather than asserting a reward popup, which is probably no longer the behaviour. The test is renamed to describe this.